The pool that keeps animated GIF readers open for sticker playback grows without limit. Each new sticker read leaves another reader open and keeps its memory. Cap the pool at 32 open GIF readers and evict the least recently used one first, so memory stays bounded when many animated stickers appear.

Today the pool keeps a reader for every GIF lease it is asked to read from. As far as I can tell, nothing ever drops an entry while the pool is alive. `RetainedBytes` therefore keeps climbing as a user scrolls through many animated stickers. The fix is a fixed cap of 32 readers, tracked in recency order. Each `Read` on a lease marks that reader as most recently used. When a new reader would push the count past 32, the oldest one is disposed and its bytes are subtracted from the total. I prefer a count cap over a byte budget because the stated rule is simple and easy to test. I still need to check that the retained-bytes accounting is reduced exactly when a reader is evicted.

The existing pool test already reads one GIF and one PNG lease. I will extend it to read 32 fresh copies of the disposal GIF, each from a separate file. Afterwards `RetainedBytes` should equal 32 times (64 plus the GIF file's length). That proves the earlier entries were pushed out and only the newest 32 remain. The 64 looks like a fixed per-reader overhead in the existing accounting, which I should confirm. The test's leases are disposed right after reading, so eviction must not depend on whether a lease is still alive.